Sending a delivery ("Consegna") by email checks whether each save worked by comparing the result of Create and Update against a UI repaint value instead of the entity's own success result. This covers updating the delivery, creating the message, attaching the document and linking the recipient. As a result, success or failure is judged by an unrelated enum. The send path should treat a save as failed exactly when the entity reports that it did not succeed. That way, real failures stop the send and successful saves let it finish.

In the delivery send flow, the code does four saves. It sets DTINVIO_DTC and calls Update on the delivery. It creates theMESS with the subject and HTML body. If there is a document, it creates theFPTRNew pointing at the message. Finally it sets IDMESSAG_UID on theQCOD and updates it. After each call it returns false unless the result equals VisualizeMode.Repaint, which is a rendering value from the Platform.Rules namespace and has nothing to do with persistence. If Repaint's underlying value happens to match the success code, this works only by coincidence. Otherwise every successful send is probably reported as a failure. Either way the check is wrong.

The fix is to compare Create results against BoundEntity.CreateResult.Success and Update results against BoundEntity.UpdateResult.Success. The same cleanup is happening in the LIC, PSW and SEG classes, which currently compare against StoreError.None, CrudResult.OK, OperationOriginalResult.SUCCESS or BindingResultCodes.DataBindingSuccess. One shared pair of result types is better than picking whichever enum happens to compile here. Once this file no longer uses VisualizeMode, the Platform.Rules using can go. I'll still need to check that nothing else in the file relies on that namespace.

The control flow stays as it is: return false on the first failed save, leaving theErrorMessage as set by the failing call. A test should check that when every save succeeds, the send returns true and the recipient is linked to the new message ID. It should also check that a failing Create or Update returns false and exposes the entity's error message.